The tree node kinds in `BaumknotenArt` have been merged into a smaller, renamed set. Examples are `Kunde`, `Projekgruppe`, `ProjektOrdner`, `ProjektDokument`, `AktivitätVerlauf` and `AktivitätVerlaufDokument`. The separate main, sub and collective project kinds now fold into `Projekt`. This user control's drag-and-drop and detail-opening switches still use the old member names, so it no longer builds against the enum. I want every node kind routed to the same handling it had before: drop targets resolve the right project or activity, and opening a node shows the right detail or document.

The control branches on a node's `KnotenArt` in three places. The first is the drop handler, which works out `projekt`, `aktivität` or `aktivitätsschritt` from the node under the cursor. The second is the `ViewHatAktionAngefordert` branch, which opens customers, projects, project folders and documents, activities and plain documents, mostly in a fresh context from `KontextFactory.Neu`. The third is a second "open detail" switch further down. All three still name members such as `Hauptprojekt`, `Teilprojekt`, `Sammelprojekt`, `Projektgruppe`, `Kundenorganisation`, `Kundenaktivität`, `ProjekteOrdner`, `ProjektteamMitglied`, `Dokument` and `Aktivitätschritt`. Those members are gone from the consolidated enum, so this file cannot compile.

I am mapping old labels to new ones instead of reintroducing the old names as aliases. The other controls are being moved to the new set in the same way: `Task` becomes `Aktivität`, `TaskStep` becomes `AktivitätVerlauf`, `Ordner`/`VerknüpftesDokument` become `ProjektOrdner`/`ProjektDokument`, and `Tätigkeitsgruppe` becomes `Projekgruppe`. Keeping aliases would leave two vocabularies for the same tree. The spelling `Projekgruppe` looks odd, but it is what the enum declares, so I have to use it exactly.

The mapping per switch is as follows. In the drop handler, the three project variants collapse into the existing `Projekt` case. `Projektgruppe` becomes `Projekgruppe` and `Kundenorganisation` becomes `Kunde`, and all of them still take `dropNode.VaterProjekt`. `Kundenaktivität` becomes `AktivitätVerlauf` and keeps the cast to `Aktivitaetsschritt`. In the action switch, `Kunde` takes over the customer branch, and the project variants disappear because `Projekt` already defers to `base.ViewHatAktionAngefordert`. The folder/document pair maps to `ProjektOrdner`/`ProjektDokument`, which fits the `as TProjectDocument` cast in that branch. `Dokument` becomes `AktivitätVerlaufDokument`, still passed to `ZeigeDokument`.

The third switch needs care. Its no-op group used to list customer, the three project variants, project group and `Aktivitätschritt`. It becomes `Kunde`, `Projekt` and `Projekgruppe`. `Projekt` is now named there explicitly, where before only the old project variants were listed. I still need to check that `Projekt` does not already appear elsewhere in that switch, and what the `default` branch does, to confirm that a plain project node should indeed do nothing there. `Aktivitätschritt` has no direct successor in this list. If step nodes now arrive as `AktivitätVerlauf`, they will open the activity controller instead of being ignored, and I should confirm that is intended.

Two edge cases stay as they are. In the drop handler, `dropNode as Aktivitaetsschritt` followed by `.Aktivität` throws if an `AktivitätVerlauf` node is not actually a step object. The `Tätigkeit` case still relies on `as TTask`, and a failed cast leaves `aktivität` null so the drop is ignored, as the comment says. Renaming does not change either behaviour, but the new kinds must still carry the same object types.

Tests should cover several things. Dropping onto `Projekt`, `Projekgruppe` and `Kunde` nodes should yield the parent project. Dropping onto an `AktivitätVerlauf` node should yield its step and activity. Opening `ProjektOrdner`/`ProjektDokument` nodes should reach the project-document path. Opening `AktivitätVerlaufDokument` should call `ZeigeDokument`. The no-op kinds in the lower switch should open nothing.